The D20 cost tests should check cost accounting only through rows queued on an unopened context and read back from GetChangeSet(). One test instead builds SQL command text for a good's cost products by forcing a SQL Server dialect onto a context subclass with a hard-coded connection string. That test ties the suite to query translation details rather than behaviour. It should go, and the class summary should describe what remains.

Most of the cost tests use a context that is never opened and read rows back from GetChangeSet(). CostProductsOfAGoodAreReadByItsCode works differently. It declares a nested OfflineContext marked with a Provider attribute naming Sql2008Provider, and that context carries a connection string with a fixed data source and catalog. The test then calls GetCommand on clsDBCostProduct.GetQueryable(1205m, db) and looks for "[dbo].[costproduct]", "[Code_cala]" and a parameter holding 1205m. So it checks how LINQ to SQL happens to phrase the query, not what the cost code does. The attribute is there only so that no server is asked for its version. This is the one place in the file that needs the provider machinery.

I will delete the test and OfflineContext together, along with the System.Data.Linq.Mapping and System.Data.Linq.SqlClient usings that only they need. I will leave System.Data.SqlClient alone, because other code in the file may still use it; that needs a check before trimming further. The class summary currently says queries are read as command text, so I will cut that clause. The change-set tests above stay as they are, including the check that the setting's mozd, sarbar and kalamasrafi are 40, 25 and 60. No replacement test is needed here.